When claiming coupons fails, the page can crash instead of telling the user what went wrong. This happens when the failure response is missing, empty, or carries no error entries. In every failure case the user should see an alert with a readable message, and the claim and add-coupon controls should be re-enabled so they can retry.

In the failure branch of the coupon claim, the code clears ListAppliedCoupons and ListCoupons. It then deserializes response.Content into an ErrorList and shows errResponse.errors[0].errorMessage. Several things can throw here. The response can be null, or its content can be empty, so deserialization probably yields null. The errors collection can be null or empty, so indexing errors[0] fails. Any of these throws before DisplayAlert runs. That also means ClaimCouponButton and AddCoupon are never re-enabled, which leaves the page stuck.

I'll start with a generic fallback message, "Unable to claim coupons. Please try again." I'll replace it with the server's first errorMessage only when the response has content and the deserialized errors list is non-null and non-empty. I'm choosing guards over wrapping everything in try/catch because the cases I'm worried about are predictable nulls. Malformed JSON could still throw from DeserializeObject, and that may deserve a look. Using Any() needs System.Linq, which I still need to confirm is imported. A test should cover a null response, empty content, an empty errors array, and a normal error. It should check the alert text each time and that both controls end up enabled.